When a dashboard widget test's tab walk fails, the exception is thrown away and the test just reports failure. No one can tell whether it was a visibility timeout, a missing metrics key or something else. Failures should leave their reason in the console output so runs can be diagnosed.

The tab walk sits inside a finally block, so it runs even if the initial page wait timed out. It is wrapped in a try whose bare catch sets isTrue to false and drops the exception. A 60 s visibility timeout, a missing metrics key, or any other error all look the same afterwards: the result is false and nothing says why. The fix is to catch Exception as ex and write ex.Message to the console before setting isTrue to false.

I keep the existing control flow, with isTrue false and then combined with allPassed. Rethrowing would let the error escape the finally and change how results are recorded. Putting the message into pageTestResultLog would change the log record's shape.

The comment that calls the catch "bare" has to be updated. The same bare or unnamed catch pattern appears in the sibling widget tests and should get the same treatment so output is consistent across them. A test should force an exception in the tab walk and check that the message reaches stdout and the result is still false.